Element-wise matrix routines that rebuild their result by dividing the element count by the row count fail on empty matrices. A matrix with zero rows causes a divide-by-zero instead of returning an empty result. A matrix with rows but zero columns is fine. Any empty input should produce an empty matrix with the same dimensions as the input, not an exception.

Each of these stepped and tolerant truncation routines computes count as m_cols times rows, fills a flat real array and, in the complex ones, an imaginary array, and then builds the result with count / rows as the column count. When rows is zero, count is zero and the integer division throws. When rows is nonzero the division only gives back m_cols, so it adds nothing. The cause is recovering a value the code already has. The fix is to pass matrix.Data.m_cols straight into the MatVal constructor. I prefer that to guarding the division with a rows == 0 branch, because the source dimension is the true answer and it keeps a 0×n shape intact.

The same count / rows pattern appears in many sibling routines. They use n / rows, n/m, and count / rows, the last sometimes with comments saying it is reached only when count is nonzero. All of these get the same treatment, and those comments need rewording. Tests should pin down that 0×n and n×0 inputs, both real-only and complex, return an empty matrix of that shape without throwing. A non-empty case should keep its dimensions unchanged.